The person identification data contract cannot be used the way X++ callers normally use parm accessors. Calling parmCompleted() to read or parmCompleted(value) to write does not resolve, because today every accessor needs the internal read/write flag passed explicitly. The same applies to parmCountESSPending and a few helper accessors. The code that fills the contract also passes the workflow helper's boolean results straight into the AllowEdit and AllowDelete members, which hold NoYes values. Callers should be able to read and write these members in the usual short forms, and the contract should build with correct permission values.

Each data member on DRABETROPersonIdentificationDC currently has one accessor that takes the value plus a boolean. Going by the accessor comments elsewhere in the solution, true means read, so the passed value is replaced by the stored field, and false means write. Nothing maps the familiar call shapes onto that form. A no-argument read like parmCompleted() or a one-argument write like parmCountESSPending(n) has no matching signature. The same is true of the smaller helpers enu, env and enw, which take a string, NoYes and int along with the flag. What those three names mean is unclear to me, so I will only mirror their existing signatures and not guess at their purpose.

I plan to add thin overloads under DebuggerHidden. The no-argument getter forwards default(T) with true, and the one-argument setter forwards the value with false. For enu, env and enw I add only the one-argument form with false, because that is the shape I expect callers to use. The related data contracts, such as the education, bank and course ones, are getting the same overloads, so the pattern stays uniform. I could make the flag an optional C# parameter on the existing methods instead. But those methods already carry generated-method attributes and dispatch logic I would rather not disturb, and overloads keep every existing two-argument call site working unchanged. The parmCompleted overloads use the fully qualified Microsoft.Dynamics.Ax.Xpp.NoYes, probably to match the existing signature exactly so that overload resolution stays clean.

The second problem is in the method that builds the contract from an identification record. EssCommonHelper.allowWorkflowEdit and allowWorkflowDelete return a boolean, but parmAllowEdit and parmAllowDelete expect NoYes. I will convert them explicitly, so true becomes NoYes.Yes and false becomes NoYes.No. This keeps the meaning intact: the rights still follow the request's workflow approval status. The getter path also needs care. It passes default(T), but in read mode the stored field replaces that argument, so the default should never reach storage. I still need to confirm that the two-argument accessors behave this way in this class too, including the AssignedTo truncation path.

Tests should cover a set-then-get round trip for Completed and CountESSPending through the new short forms. They should also check that a plain read does not overwrite a previously stored value with the default. Finally, building from a record whose approval status allows editing but not deletion should yield AllowEdit Yes and AllowDelete No.